The shared ObjectState enum in WpfControls.Layout has several names for the same idea: a record that hasn't been touched since loading or saving. Different views say Retrieved, Saved, Original, Unmodified or None, and one view says Updated where the others say Modified. This makes change tracking hard to read and easy to get wrong across screens. We want one consistent set of state names, with "unchanged" meaning not edited, used the same way everywhere, including the switch box view model's dirty check and save flow.

In this view model, IsDataChanged treats the switch box as dirty when its own ObjectState is anything other than Retrieved, or when any non-failover extension is not Retrieved. After a successful save, and again after SetSwitchBoxLeg, the code sets the box to Saved. That only works if Saved also counts as "not dirty". Under the current test it does not, because Saved is not Retrieved, so IsDataChanged stays true after a save. The comment claims the opposite. The cause is that the neutral state has two names here. Other screens also use Original, Unmodified or None for the same idea. I am folding all of these into one Unchanged value, with Modified for edited records, and using Unchanged both for the comparison and for the reset after saving. That way one value means "clean" in both directions, and I don't need to widen the check to accept both Retrieved and Saved.

I also need to check that the code loading switch boxes and extensions now sets them to Unchanged. If loaded items still start in some other state, they would look dirty straight away. Every other use of the old names in files not yet updated needs the same rename, or the build will break. A test should show three things. A freshly loaded box reports no change. Editing a non-failover extension reports a change, while editing a failover leg alone does not. After a save, IsDataChanged is false, so a second save skips the save step.